The configuration section handlers and mail providers in the SharePoint extensions are only tested on their happy paths. Nothing checks that a child list section inherits site, list and item type from its parent, or what happens with a bad item type, an unreachable mapping file, malformed access XML, or missing access values that fall back to defaults. The same goes for unknown mail provider names and bad SMTP settings. I want tests that pin down these edge cases as the code handles them today, so that later refactoring cannot silently change how bad configuration fails.

The handlers I care about are SharePointListConfigurationHandler, SharePointMappingConfigurationHandler and AccessPropertyConfigurationSectionHandler. Each has a Create method that takes a parent object, a context and an XmlNode. There is also AccessUtility, which builds an access configuration from a raw XML string and creates credentials. On the mail side there is MailService, which resolves providers by name, plus the SMTP, log and SharePoint providers. The existing tests in this class cover normal output, but not inheritance or failure paths.

I don't want these tests to depend on an app.config. Create accepts an XmlNode, so I'll write a small private helper that loads a string into an XmlDocument and returns its DocumentElement. I'll call each handler directly with null or a parent object. This keeps every case inline and readable. It needs System.Xml added to the usings. I'll also need System.Collections.Specialized for NameValueCollection when initializing providers, and System.Configuration.Provider for ProviderException.

For the list handler, the key behaviour is inheritance. I'll build a parent section with list, site and type. Then I'll build a child that only sets web and adds a List reference keyed "up". The child should report the parent's list name, site URL and item type, its own web name, and the reference. An unknown type value such as "Bogus" should raise ArgumentException. A mapping section whose uri points at a path that does not exist should probably give null from GetMappingNames rather than throw. I'll assert that outcome as the current behaviour.

For access configuration, I'll build a user value with SecureConfigurationUtility.Encrypt and check that FullUser comes back as domain backslash user, with the plain password intact. XML truncated after "<a user=" should raise ApplicationException, with a message that contains "Could not parse access configuration". With encryption turned off and a user that resolves to nothing, the handler should use userDefault literally and join it to domainDefault. CreateCredentials with a null configuration should return null. These are the paths a misconfigured farm would actually hit.

For mail, an unknown provider name should raise ProviderException, with a message containing "Unable to load MailProvider 'nothing". DefaultLogProviderName should resolve to a LogMailProvider, and Send(null) should raise ArgumentNullException. For SmtpMailProvider, I'll check what happens with a non-numeric maxrecipient: MaxRecipientPerMail should end up 0, not an exception. "Html" should parse into MailFormat.Html, and an unknown body format like "Rtf" should raise ArgumentException. LogMailProvider.Initialize with a null config should raise ArgumentNullException. SharePointMailProvider should report that it does not support attachments.

I'll group these into two facts, one for configuration sections and one for providers. I'll keep each assertion narrow enough that a failure points at a single behaviour. No production code should need to change. If any of these assertions doesn't match what the code really does, I'll look at that handler again before deciding which side is wrong.